Touch rotation on objects built from several child meshes only works when the touch hits the root's own collider; touching a child does nothing. Also, listeners can stay attached to the gesture components after this component is disabled if those gestures were switched off first. Both should behave reliably.

The hit test casts a ray and compares `rayhit.transform.name` with this object's name. For a model made of child parts with their own colliders, the ray hits a child whose name differs, so the touch counts as outside. Name comparison is also fragile, since any unrelated object with the same name would pass. I'll check the hierarchy with `rayhit.transform.IsChildOf(transform)` instead. That returns true for the transform itself too, so hitting the root keeps working, and it matches descendants at any depth rather than only direct children. A test should raycast onto a nested child collider and expect true, and onto a separate object that shares the root's name and expect false.

In `OnDisable`, removal is skipped whenever `touchgestures.enabled` or `twofingerrotate.enabled` is false. If a gesture component was disabled before this one, the listeners probably stay attached and can stack up on later enables. Whether the gesture is enabled has nothing to do with whether we subscribed. `RemoveListener` on a listener that isn't registered should be harmless, so I'll drop the enabled check and keep only the null check. It's worth checking how `OnEnable` subscribes, to be sure the two sides stay symmetric.